The stall code that opens the owner settings window and the buy window still hooks the dialogs' close notification under its old name. It needs to follow the dialogs' current close event. Otherwise the cached window fields never reset when a window closes, and the next call cannot open a fresh window.

Right now, after creating ownerDlg or buyDlg and returning early if IsDuplicate is set, the code subscribes a lambda that nulls the field to the dialog's Closed event and then calls TryOpen. As the comment says, clearing the field on close is what lets the next call build a new window. The buy path also relies on it: it checks buyDlg?.IsOpened() and refocuses an existing window. The dialog classes' close event is probably now exposed as OnClosed. I still need to confirm that in GuiDialogStallBuy and the owner dialog class. The old name either no longer binds or no longer fires where it should.

The fix is only to subscribe to OnClosed in both places. The guard order stays as it is, with IsDuplicate first, then the subscription, then TryOpen. I will also search for any other subscribers to the old name. A test should open, close and reopen each window and check that a new instance appears each time, and that a duplicate never subscribes.